The toString methods in the model datatype classes build their text through a chain of throwaway StringBuffer variables (stringBuffer, stringBuffer2, stringBuffer3) that all refer to one buffer. That reads as if several buffers exist. It should read plainly, with the printed output unchanged.

Today the toString override returns base.toString() early for the short-circuit case. Otherwise it creates a StringBuffer from base.toString() and then holds the return value of the first and last append in a new local, stringBuffer2 and then stringBuffer3. Since append returns the same buffer, all three names alias one object. The extra names only hide that, and a reader might think text is being split or copied. I will use a single local called result, call append on it as separate statements, and return result.toString(). I am not switching to StringBuilder or string concatenation, because I want this to stay a readability change and nothing more.

The output stays identical. That includes the " (primitiveABAPType: " prefix and the closing ')'. It also includes the case where primitiveABAPType is null, where StringBuffer still appends the text "null", so I keep that comment. The same pattern exists in the primitiveNativeType class, and the scriptPart composite class uses a single stringBuffer1 local, so I will tidy them the same way. A test should pin the exact toString text with the field set and with it null.